The deep-clone code for indexers, and similar cloning and lookup code in the user-data classes, is cluttered with explicit casts. Many are interface casts like ((IHasFormalParameterList)indexer) or ((IHasType)op). Others are casts of tc.Updater.CodeNode to ExtensionCodeNode. The values being cast already have the needed type, so the casts add noise and make the copy logic hard to read and review. The clone constructors and lookups should read plainly and behave exactly as before: every field is copied and linked the same way.

In the indexer's clone constructor, codeObject is already cast once to the indexer interface and null-checked. Every later access still goes through another interface cast: Type via IHasType, FormalParameters via IHasFormalParameterList, Linkage via IHasLinkage, IsHiding via IHiding, ExplicitInterface via IExplicitInterfaceImplementation. The repeated casts in the fixed-parameter loop are the worst, and the per-element clone call has to wrap because of them. I am assuming the indexer interface inherits all of those interfaces, so the members resolve without the casts. I still need to check that none of them is ambiguous through multiple inheritance, or the compiler will reject the plain access.

I am removing the casts rather than adding local variables for each interface, because the indexer variable already has the right static type. This keeps every statement the same. The cloned type and the interface type are still linked as children. Linkage and hiding are still copied by value into the existing virtuality and hidingAllowed objects. A null FormalParameters on the source still leaves the constructor's empty list, and a null ArrayParameter is still skipped. The same cleanup applies in the neighbouring files: the operator's Type, the class's BaseType, the attribute lists, the document's SyncLock chain, and the operator switch on oper.Value. It also covers the cast of Updater.CodeNode to ExtensionCodeNode in the namespace and class lookups, which only compiles if CodeNode is already declared as ExtensionCodeNode or as a type implicitly convertible to it. That needs a quick look.

Behaviour must not change, so the existing clone tests should be enough. A test should clone an indexer that has an array parameter and several fixed parameters. It should check that the fixed parameters keep their order, that linkage and hiding values match, and that the type and explicit interface are deep copies owned by the clone. A second case should clone an indexer with no parameter list.